The statistics test classes still get their messages through the strongly typed `Strings` properties and a few specialized `ThrowHelper` members. Messages should come from the library's one shared resource mechanism, and errors should use the common exception paths, so the code builds and behaves the same across the library.

Today the summary method formats the numerator and denominator degrees-of-freedom lines from `Strings.StatNumeratorDegreesOfFreedomParameter` and `Strings.StatDenominatorDegreesOfFreedomParameter`. It then appends the shared F-test summary. The `default` branch of the location-measure switch calls `ThrowHelper.ThrowInvalidEnumValue()`. Related classes are moving to `StringResources.GetString` with string keys, and to plain `throw` statements or general helpers. So I switch both format strings to the keys "statNumeratorDegreesOfFreedomParameter" and "statDenominatorDegreesOfFreedomParameter". I also route the default branch through `ThrowHelper.ThrowInvalidOperation()`, which keeps the comment's promise that an unlisted enum value throws.

The key names must match the resource entries exactly, including the lowercase "stat" prefix. A missing entry probably gives null, and `string.Format` would then fail. A test should check that the summary text still contains both degrees-of-freedom values ahead of the "F" summary. It should also check that an unhandled location measure still throws; the exception type changes, so any test that expects the old type needs a look.